The vinyl sheet pile record (VinylSheetPile) cannot yet be converted between unit systems, copied, saved to XML or loaded from XML; each of these operations throws a not-implemented error. Projects that use vinyl sheet piles therefore cannot switch units or round-trip through save and load. All four should work like the other section records.

Today ModifyUnits, Clone, WriteToXML and ReadXML on VinylSheetPile all throw NotImplementedException. Any unit switch, copy or file save that touches a vinyl pile fails there. The fields I can see map cleanly onto existing UnitConversion factors. E uses U.E. Fy and Fcreep are stresses and use U.FC. Mallow and Mult are moments and use U.M. Vallow is a shear force and uses U.F. When DoRound is set, I round each field with the matching precision (rE, rFC, rM, rF) without the extra digits used elsewhere.

The record appears to hold only value fields, so MemberwiseClone should give an independent copy. That differs from Weld, which must deep-copy its Path list. I should still check the class for any reference-type field before relying on that. For XML I write one element named GENNAME and let the shared XmlWriteFields and XmlReadFields helpers handle the fields, rather than writing each one by hand. A test should round-trip a pile through XML and check every field. It should also convert units there and back and check the values return to the originals.